The shared Exchange version enum has no way to express the EWS request schema versions: Exchange 2010, 2010 SP1, 2010 SP2, 2013 and 2013 SP1. The request-version settings and their mapping to Independentsoft's RequestServerVersion need them. They must not clash with the existing product values.

Today the enum lists products only, each with a Description, and ends at Office365 = 8. The EWS request-version settings, Configuration.ExchangeWsRequestVersion and its Export counterpart, and the ExchangeVersionMapper want to name schema versions such as Exchange 2010 SP1. None of those exist yet, so the mapper has nothing to switch on. I'll add the five schema versions with Descriptions and give them 20 to 24. Those numbers leave the existing values untouched, which matters if product values are stored or passed as ids. They also keep clear of the low range. A separate enum would be cleaner in theory, but the settings probably expect this type, so extending it is the smaller step. Office365 needs a trailing comma.

Anything that enumerates this enum, such as a product picker or a switch with a throwing default like ResolvePlatformId's, would now see the new members. That still needs a look. Tests should pin each new member to the right RequestServerVersion and check that every numeric value stays distinct.